When the command panel is saved or printed as a picture, the result comes out wrong. On Mono the picture is empty of commands, because only the panel background appears. The crop near the right or bottom edge also goes out of range. The picture should show the placed commands, cropped to the area that holds them.

Right now the code builds the image by calling DropPanel.DrawToBitmap and then crops it with im.Clone. On Mono, DrawToBitmap draws only the panel itself and leaves out its child controls. Those children are the commands, so the picture has no commands in it. To fix this I loop over DropPanel.Controls and have each command draw itself into the same bitmap at its Bounds. That keeps the one bitmap, and I don't have to write custom painting for each kind of command. On .NET the children are probably drawn twice in the same place, which should look the same.

The clamping has a separate bug. When right_no plus graphic_width plus 22 reaches DropPanel.Width, right_no is set to DropPanel.Width. The Clone width then adds graphic_width plus 22 on top of that, so the rectangle runs past the bitmap. The bottom edge has the same problem. I clamp right_no to DropPanel.Width minus graphic_width minus 22, and down_no the same way using the height. A test should check that commands appear in the image and that a layout touching the right or bottom edge still produces a valid crop.